The unsigned word-to-byte pack (as used by PACKUSWB) does not clamp values to the byte range. A word such as 300 should become 255 in the packed byte but ends up wrong. Packed bytes must saturate to 0–255, as the instruction defines.

For each of the valorUltrapassou lanes, the loop writes two bytes into registers[0]. Byte i comes from the buffered words[i], and byte i + valorUltrapassou comes from registers[1].GetWord(i). Both go through Util.Utils.OperationUnsignedSaturation with a width of 16. That clamps to the unsigned word range, not the byte range, so a lane holding 300 passes through unchanged. SetByte then probably keeps only the low bits and stores 44 instead of 255. The fix is to pass 8 as the width in both calls. The lane count, the buffering of the destination words and the write offsets stay as they are.

Related pack code is being corrected at the same time. The SSE4 dword pack now uses a width that matches its target, so this fits the same pattern. A test should run PACKUSWB on mm6 and mm7, with one destination word of 300 and source words of 7. It should expect byte 0 to be 255 and byte 4 to be 7, which covers both the saturated half and the source half.